Supplier editing doesn't work end to end. The business layer accepts any save and finds nothing on lookup. Suppliers need to actually be stored: the name required and not repeated, a four-digit code given on creation, contact details kept, and when and by whom each was last changed.

Today SupplierSetDTO carries SupplierName, Phone, Addr and Des in backing fields, but nothing for a code, a modify time or an operator. It also has no names that match the Base_Cj columns Name, Tel, Address and Remark. The business layer has to stamp a generated code, DateTime.Now and LoginUserInfo.UserID onto the DTO before handing it to the Base_Cj DAL, and on update copy the stored Code across. So the DTO needs Code, ModifyDate and Operator as plain auto-properties.

For Name, Tel, Address and Remark I'd rather alias the existing fields than add separate storage. Separate copies could drift apart: the presenter sets SupplierName and Phone, while the DAL probably reads Name and Tel. Aliasing keeps one value behind each pair.

The DAL mapping still needs a look to confirm it uses these names. A test should add two suppliers, check the codes come back "0001" and "0002", refuse a repeated name, and check that contact, fax and bank account survive a reload.